The pet selection screen for explorations is hard to follow because its local variables have meaningless numbered names: dataByID, dataByID2 and dataByID3. A reader has to trace each lookup to learn whether it holds the explore definition, a pet's definition or a goods entry. That makes the quality filter and the icon loading easy to misread. The names should say what each value is, so the filtering rule and the icon source are clear on sight. Behaviour must not change at all.

In PreShow the code looks up the explore's definition by petExplore.star and stores it as dataByID. It uses that value twice. First, its m_quality fills the empty-view message, formatted through Helper.GetLanguage(50010089). Second, it is the threshold in the loop over the pet list: a pet is added only if it is not already exploring and its PetDef m_quality is greater than or equal to the explore's m_quality. That PetDef is named dataByID2. Later, in the item setup, a GoodsDef for the pet's modelId is named dataByID3, and its m_icon is passed to LoadSpriteAsset. These numbered names hide which table each value comes from. In the comparison especially, "dataByID2 >= dataByID" says nothing about which side is the pet and which is the explore.

I'll rename the three locals to exploreDef, petDef and goodsDef. They follow the existing petDef already used nearby for the name color, so the naming is consistent. The petDef in the filter loop sits in a different block from that later one, so the two don't collide. I'll check that nothing else in the method still refers to the old names, including the closure passed to LoadSpriteAsset, which only captures imageIcon.

This is purely a rename. The comparison direction (>=), the lookup keys and the format call all stay the same. A test should confirm that a pet whose quality equals the explore's quality still appears in the list. It should also confirm that a pet already in GetExplorePetId is still excluded, and that the empty-view text still shows the explore's quality.